The new-player guide is only tested up to the city. Beyond it, nothing checks the steps that matter most: the world tour, the first tutorial battle and its hex and dialog steps, the fog story video, the enemy island step and its landing, and the home-under-attack defence battle. Two faults are known. The island step's guided tap is sent as a message nothing receives, so the island never opens. Two full archer camps end the recruit speed-up step twice, so it is uploaded twice. Each of these steps should work as a player meets it, end once, and be uploaded.

The guide tests today log a player in at a step, enter the city and follow the manager's current guide ID and the player's uploaded sub-step. The scene-switch test has to add a UIWidget to the city's ToWorld object by hand before the guide can point at it. That is a workaround in the test, not what a device does. I want to drop it and rely on the real button. Other work probably makes that button usable as a guide target on its own, but that still needs a check. Nothing drives the player past that point, so the world and battle steps (GUIDE-6, GUIDE-7, GUIDE-8) and the two SLIPS faults have no coverage.

Most of the new tests share one move: wait until the current guide is a given step and its target object exists, let the arrow settle, then click it. The target is usually the step's Name, so the helper looks that up. Dialog steps need an explicit name, "CutsceneMask", because the tap goes to the mask and not to the step's object. The helper waits a fixed 30 frames before the click. Without that the click can land before the arrow is set. Going to the world is this step (9801) plus waiting for the world scene, with a longer timeout, because the world loads slowly.

The tutorial battle test is the longest and runs as one continuous flow. After the world steps, the island tap must load the battle scene, and the battle must belong to level player id 2001. One hex step's arrow, GuideHex, must sit on hex 40's world position, compared on x and z. The captain's report at 200709 takes two taps. After the first tap the battle is paused and the line is "newbie_guide_07_005". After the second it is running again. Round 2's dialog must wait for NextRound, and RoundIndex must be 2. While step 200715 points, the UICamera's event mask must be the GUI layer only, and after its tap it goes back to UI. The uploaded main step must be 200700 and the sub-step 200715.

The island test covers the SLIPS fault directly. After the island's guided tap, WorldPlanetUtil.OperDlg must not be null. If that tap still goes to a message nothing receives, the dialog stays null and the test fails. The same test then checks the attack's landing step: one CutsceneMask tap, the dialog's Attack, and the landing hex tap, which ends step 200807. The home-attack test checks that 201701 opens battle level 2005 and that 201702 is uploaded. The story video test checks that MoviePlane plays "epitasis13.ogg", that Epitasis13GuideHandler.isPlaying clears once the video ends, that 201301 is uploaded, and that the guide moves on to 201400.

The recruit speed-up fault needs a different test, because the upload is only visible in the log. I plan to put two full GONGJIANSHOU barracks into the BarrackManager and run a RecruitSpeedupGuide for 200504. Console.Out is redirected so I can count "newbie_step setp-200504" lines. I wait for the first upload, then run another half second so a late second upload would show up, and assert exactly one. The console and the barracks are restored in a finally block, because other tests share the engine collection and would otherwise inherit the extra camps or a swallowed console.

The assertions should pin behaviour a player would notice: which battle level opens, the paused state and the dialog line, the round index, the input lock, and the exact upload count. Timeouts on the world load carry a message, so a stalled world reads as that and not as a bare false.